Entering the main city after creating or choosing a role shows the main UI and the hero, but the main city scene itself is never loaded. That means there is no map for the hero to walk on. The main UI also does not refresh with the server's values, the map actions never start, and guides are never checked. Entering the city should load the city scene first. Once that is done, it should show a refreshed HUD, start the map actions and check for a guide.

Right now enterMapHandler sets curState to MAIN, calls MainMapControl.instance.initMainPlayer, and then shows the main UI right away. It instantiates pre_ui_main from ResManager if that does not exist yet. No scene is loaded, and isLoadingMap is never set. The HUD is only activated and is never told to refresh. Nothing starts the map's actions, such as NPCs and movement, and nothing calls the guide check. I will give the controller its own SceneLoader for the "scene_main" scene. Its update gets driven from the same per-frame update that already drives ResManager, NetManager and TimerUtil, so the load progresses without a coroutine. The handler sets isLoadingMap and starts the load. A completion callback then clears the flag, shows the UI, and calls updateUI, MainMapControl.instance.initMapAction and GuidControl.instance.checkGuid, so these only run once the scene exists.

I keep initMainPlayer before the load. Whether it depends on scene objects still needs a look. If the handler fires again while a load is in progress, a second load would start, and that is probably worth checking. Tests should show several things after role creation: curState is 3, the head labels appear, the HUD holds the server's gold and diamond values, the config NPC stands in the city, the hero can walk to the dungeon gate, and the first guide step is displayed.